In the agent that emits fixed reference data, some names are both a table name and a packet type. With both imported at the top of the file, unqualified uses of such names are probably ambiguous. They should read as table names without qualifying each use.

Today the file imports the table names with `using static UniversalMigrator.Storage.MigrationDbContextTables` at the top of the file. Several namespace imports sit there too, among them `UniversalMigrator.Storage`, and they bring in packet types. Another agent writes `MigrationDbContextTables.DocumentFilePacket` and `MigrationDbContextTables.MatterPacket`, so table names do share spelling with packet types. When both come from using directives at the same level, C# finds both and the simple name is probably ambiguous.

One fix is to qualify every such use with `MigrationDbContextTables.`, as that other agent does. That is noisy in a file that names many tables. I would rather move the static import inside the file-scoped namespace `UniversalMigrator.Extract.Omega.Agents`. Directives inside the namespace are searched before the file-level ones, so the table name wins. I will add a short comment there, because the placement looks arbitrary otherwise. The `LX` alias stays at the top.

There are two edge cases. Any spot in this file that really means the packet type under a shared name in an expression, not in a type position, must now be written out in full, so I need to check each one. A type declared in this namespace itself would still win over the table name. The test is that the file compiles and that the emitted reference rows carry the expected table identifiers.